The plate attributes of a timber plate are not trustworthy for material lists: the reported plate volume should be the plate area times its thickness. A 2 m by 1 m plate 0.02 m thick must report an area of 2 m² and a volume of 0.04 m³.

BaseTimber fills a plate's attributes in the non-public CreateAttributesTimberPlate. It takes a thickness, two dimensions, two further arguments that can be null, and the plugin. The attribute names come from plugin.mResMan, among them "PlattFl" for the area and "PlattVol" for the volume. I suspect the volume is not derived from the area and the thickness the way the area is, so the two can disagree. Nothing guards this today, so I want a test that pins the relationship before and after any correction. The cause still needs a look in that method.

The test calls the method through reflection with BindingFlags.Instance and NonPublic rather than widening its visibility just for testing. It passes null for the two optional arguments so no surrounding model is needed. The comment reads the arguments as a plate 2 m long, 1 m high and 0.02 m thick. The test reads the values back with the file's existing Value helper and the localized names. It checks 2.0 for the area and 0.04 for the volume, to six decimal places. Using a thickness that is not 1 matters, so that a volume simply copied from the area fails.